Once connected, the car reports its state through toychangedstate. ToyState only models the connection lifecycle, so none of those reported states can be represented. States such as ready, firmware update, low-power mode or shutting down get lost or misread. ToyState should be able to name every state the car reports.

ToyState today covers only the connection lifecycle, ending with Connected, FailedConnect, Disconnecting and the separate terminal state MainAppCorrupt. The car's toychangedstate message carries a further set of states: None, NotConnected, Initialized, Handshook, ProtocolRevalidated, Ready, FirmwareUpdate, Upgrading, LPMode, RawMotor, FForce, Pluggedin and ShuttingDown. There is nowhere to put them. I am extending the existing enum rather than adding a second one, so that a single ToyState value describes the toy whatever the source. I append the new members after MainAppCorrupt so that the existing members keep their ordinal values. I also add a line to the summary explaining that the later members come from toychangedstate.

The cost is that the enum now mixes two vocabularies. Code that switches on ToyState or treats it as an ordered progression probably needs a look. The same goes for the code that parses toychangedstate, which must map names onto these members. It is still open how an unrecognised reported state should be handled, since there is no Unknown member. A test should pin down that each reported name parses to the matching member, and that the ordinals of the original members are unchanged.